When Openprovider answers with a 401 whose body gives `code` as a string, for example `{"code":"196"}`, instead of a number, the connection test does not report an authentication failure as it does for other refusals. Any 401 should be read as a refused login, whatever shape its code field has. Then a bad API key is reported clearly, not as some other error, even when the panel's JSON differs a little from what we expect.

Where OpenproviderApi reads a reply, it parses the body and checks that the root is an object with a `code` property. Then it calls TryGetInt32 on that property. TryGetInt32 only works on a JSON number. On a string or null it throws InvalidOperationException rather than returning false. So a 401 carrying `"code":"196"` never reaches the fallback branch, the one that maps a 401 with no usable code to OpenproviderErrorCodes.AuthenticationFailed. The exception escapes that reading, and the connection test probably ends up with some other outcome.

The smallest fix is to require `codeElement.ValueKind == JsonValueKind.Number` before calling TryGetInt32. A string or null code then falls into the same path as a missing code: unusable unless the status is 401, and AuthenticationFailed when it is. I don't want to try parsing the string as a number. The comment already defines a reply as an object whose code reads as an int, and accepting strings would quietly widen what counts as a reply. I'll update the comment there, and the OpenproviderReply doc, to say "no code that reads as one" rather than "no code at all".

For the test, I'll give OpenproviderRegistrarPlugin a small transport that is both an HttpMessageHandler and an IPanelTransport and answers every request with a 401 and a string code. The test then asserts that TestConnectionAsync reports PanelConnectionOutcome.AuthenticationFailed, next to the existing connected and refused cases.